The fingerprint import page should show its success message after a valid file is processed, styled as a success alert. Today that success path refers to the alert type in a different way from the error path, which probably keeps the page from building.

After `UserFingerPrints.ProcessFile` returns, the page checks `operationResult.IsValid`. On success it calls `MasterPage.JavaScriptAlert` with the "RecordSucesfuly" resource and `BaseMaster.JS_Alert_Types.Successful`. On failure it passes `GetErrorMessages()` with `BaseMaster.JavaScriptAlertType.Error`. The two branches name the alert type through different enums. The error branch uses `JavaScriptAlertType`, so that is probably the type `BaseMaster` actually exposes, and `JS_Alert_Types` is probably a stale name that no longer resolves. I still need to confirm that `JavaScriptAlertType` has a `Success` member, since I can't assume it mirrors `Successful`.

I could add a `JS_Alert_Types` alias to `BaseMaster`, but that would keep two enums for the same thing. Pointing the success branch at `JavaScriptAlertType.Success` keeps both branches on one type and leaves the message text and the validity check as they are. Other pages may still use the old name, so I should search for `JS_Alert_Types` elsewhere.

A test should upload a well-formed file and expect the success alert. It should also upload a file with a bad line and expect the "Line n: ..." error alert instead.